The dashboard tutorial test does not prove that the Next button actually moves the tutorial past its first step, and it can pass or fail by timing. It should confirm that the rider reaches the routes step before skipping, and that completion is saved.

Today the test waits for "button SkipButton" and then retries clicking NextButton until the click returns an empty string and the screen still contains SkipButton. The skip button is already there on the first step, so that condition says nothing about which step is showing. The loop can end while the tutorial is still on its first step, and the later Skip click then ends a tutorial that never advanced. Waiting on a control that every step shares is the root problem.

I will key each step on its localized title from I18n.Dashboard: "tutorialUserProfileTitle" for the first step and "tutorialRoutesTitle" for the next. The Until loop keeps clicking Next while the first title is on screen. It stops once that title is gone or the click returns null. Then I wait for the routes title, so a jump past the routes step makes the test fail. Only after that do I click Skip and wait for tutorialCompleted to be true under the data lock.